The S7 input address can't be created in a context for its prototype to fill in, and it can't be rebuilt from its stored stamp and data type. The same holds for the other S7 address types. Creating and restoring addresses should work the same way it does for the other device address classes.

Today the input address class has no constructor that takes an IMonContext with MonInstanceOptions, and none that takes a MonObjectStamp with a MonDataType. Without them, the prototype has nothing to call when it wants a fresh instance to set its values on. The persistence path also has nothing to rebuild a stored address from its stamp. MonS7DataAddress probably already offers both base constructors, so I only need to pass the arguments through. I need a using for Briretec.Mos.Core.DataTypes to reach MonDataType.

The context constructor should be internal, so that only code in this assembly, the prototype among it, can create instances. The restore constructor should be private, which suggests the framework reaches it by reflection. That is worth confirming. Merker, output and data-block addresses need the same pair of constructors. The OPC UA and IEC 60870 addresses get similar ones with default data types. A test should check that a prototype creates an input address and that a stored one restores with its data type intact.